When a batch action runs on the transaction-record admin page, the success, failure and error messages insert the posted batch-type value straight into the HTML message. Any markup characters in that value are rendered as markup, not as text. The value should always appear literally, while the message's own formatting still works.

Right now each of the three ShowResult calls in this handler builds an HTML string by joining Request.Form["ddlBatchType"] with fixed text and with deliberate span tags around the ID list, the count or the error message. ShowResult clearly renders its argument as markup, because those span tags are meant to take effect. The batch-type value comes straight from the posted form, though, so whatever characters it holds end up in the page as HTML.

I can't encode the whole message, because that would break the intended span formatting. So I'll wrap only the form value in HttpUtility.HtmlEncode at each of the three places it is inserted. The same batch-type pattern exists on the picture, software and article list pages, and they get the same treatment so the pages behave alike. The plugin install and uninstall page has a similar spot with the plugin path and exception text, and it needs the same fix. strID and err.Message are also joined unescaped here, and they still need a look. A test should post a batch-type value containing characters such as <, > and &. It should check that each message shows the value as literal text and that the span-wrapped parts still render.